The tests that drive the app through DroidHost can only start it one way and can only see its whole output as one block of text. To cover the beacon jobs (scanning, Bluetooth being off, pairing, unpairing, details), a test has to start the host with Bluetooth switched off, replay the usual first-start steps such as accepting the EULA and pairing a simulated beacon, and then check what a particular command printed. Without that, every beacon test repeats the same setup and searches one long string.

The runner today holds a Home directory and a Database path under it. Start builds a ProcessStartInfo that passes only DroidHost.dll as an argument and sets HOME in the environment. Nothing else can reach the host's command line, so a test cannot ask for a start with Bluetooth off. Start returns the host's output as a single string, and each test has to pick that string apart itself.

I'll add a settable Options array, empty by default, and append each entry to ArgumentList after the dll path. Existing runs then stay unchanged. A property fits better than a new Start overload because the tests already hold a runner instance and can set it before starting; BluetoothOffAsksToTurnItOn does exactly that. For the shared setup I'll add static helpers. Welcome returns the accept-and-finish-tutorial lines. Pair(device, code) adds filter selection, opening the device, entering the code, two saves, back, and reopening the details. A Screens method joins the first lines with the rest, runs Start, and splits on "\n> ". Screen 0 is the start-up output and screen i is what line i printed, so a test can index screens by counting its lines. This relies on the host echoing a "> " prompt before each line's output, which probably holds but is worth a check. Linq is needed for Concat and ToArray.

The tests should pin the numbering. After Pair, screen 9 must be the detail screen and screen 10 the next command. A wrong code must show its error on the expected screen, and with the option set, the host must ask to enable BLE.